In the POI dialog's folder tree, creating a subfolder under a selected folder can lose the new node: it vanishes once the label edit starts. Also, renaming a folder and clearing the label to empty leaves an empty or broken name. The new subfolder should stay visible for naming, and an empty rename should keep the old name.

When a folder is selected, the create-folder handler asks poi_database.CreateNewFolder for an id, builds a bold TreeNode and starts editing its label. BeginEdit expands the parent. Expanding a folder reloads its children from the database, so the node I just added is dropped and the edit runs on a node that is no longer in the tree. The simplest fix is to call Expand on SelectedNode before creating the folder. The reload then happens first, and the later BeginEdit finds the parent already expanded. Reworking the expand handler to skip reloads would touch more code, so I avoid it.

In AfterLabelEdit for folder renames, only a null label is treated as "no change". An empty string still goes into the bracket stripping, where indexing a character of the empty string throws before any database write. I should treat null and empty the same with string.IsNullOrEmpty. In that case I set e.CancelEdit so the tree does not apply the empty text, and I restore "[name]" from the existing node text. A test should create a subfolder under an existing folder and check that it is still that folder's child. It should also end a rename with an empty label and check that the old bracketed name stays.